The Usage plugin no longer builds against the reworked core library. Factory moved under the differently cased DORLATO.DashBoard.Core namespace and is now used through static members. The UI culture helper's registration also needs the plugin's own resource manager rather than an assembly name. The plugin should compile again and register its localized resources correctly.

Right now UsagePlugin imports DORLATO.Dashboard.Core.Factory as a namespace. Its static constructor calls Instance.CoreUI.UICultureHelper.TryRegister with CurrentAssemblyInfo.AssemblyName and GlobalSettings.Default.ResourceUsageResName. Instance now probably comes from a static Factory class in DORLATO.DashBoard.Core, with a capital B. So I switch to a using static on that type, which keeps Instance resolving unqualified without touching every call site. TryRegister apparently wants a ResourceManager now instead of an assembly name. Passing Properties.Resources.ResourceManager hands it the plugin's generated resources directly, so CurrentAssemblyInfo is probably no longer needed here. That needs a look before I drop it.

The same casing split hits sibling files. They need aliases for MinimalConnectionStats and ConnectionStats, and a re-qualified ElementEventArgs in the DORLATOUsage control, because both Dashboard and DashBoard namespaces coexist. A test should confirm the static constructor registers without throwing and that localized usage strings resolve after a UI culture change.